The home-screen view model for risk assessments uses names that mislead readers. The property behind the action popup's header is called an "incident type", but it holds the title of the assessment tapped last. The menu handlers name their command parameter "sender", though it is the tapped list item. Locals in the list-loading and settings-fetch code carry names like "temp" lists, an upper-case local AccountID and an "incident" request. Please rename these so each says what it holds, with no change in behaviour, so the file is easier to maintain and review.

The view model keeps a public SelectedIncidentType that the setters of SelectedIncompleteData and SelectedUnSubmittedData fill with value?.AssessmentTitle. Its own summary says the popup header shows the title of the assessment tapped last. So the name describes an incident type while the value is an assessment title, which is misleading. I want it called SelectedAssessmentTitle, matching the field it copies. The private setter and the null-propagating assignment stay as they are.

IncompleteMenuClickedAction and UnSubmittedMenuClickedAction take an object named sender. That name suggests an event source, but these are command actions, and the argument is the tapped row, which they cast with as to RiskAssessmentModel. The comment already notes that a parameter that is not a RiskAssessmentModel stores null. Renaming it to item matches that comment. OpenMasterMenuCommandAction's obj becomes parameter for the same command-style consistency. Only the parameter names change. The SingleRun wrapping and the popup pushes stay the same.

In the loading method, the local AccountID is written like a property. It also shadows the "AccountID" key string visually, so it becomes accountId. riskAssessmentModel is really the full collection returned by GetRiskAssessment, so riskAssessments reads better. tempIncompleteList becomes incompleteList. tempSubmittedList is the worst offender: it filters IsInComplete == false and feeds the unsubmitted collection, counter and height, so calling it "submitted" contradicts its use. It becomes unsubmittedList. In the settings fetch, incidentRequest is a RiskAppSettingsRequestModel passed to GetAppSettings, so settingsRequest fits. I'm keeping every condition, the 90-per-row height math, the Where filters and the using block on cts exactly as they are. This is a naming change only, and I'm not touching the logic.

I could add a new property and leave SelectedIncidentType as an alias, but that keeps the confusing name alive and doubles the surface. The setter is private, so only this class writes it. The only outside readers are probably the popup views. A clean rename is better than an alias.

The public property is the one rename that can reach past this file. IncompleteAssessmentAction and UnSubmittedAssessmentAction receive this view model, and their headers probably bind to SelectedIncidentType by string path in XAML. Those bindings need a look and an update to SelectedAssessmentTitle. If they are plain bindings, a stale path won't fail the build. The header would just go blank, so I'll search the project for the old name, including code-behind and any nameof use. The parameter and local renames are private to their methods and can't break callers. Command wiring passes parameters positionally.

For testing, the key check is that after setting SelectedIncompleteData or SelectedUnSubmittedData to a model with a known AssessmentTitle, SelectedAssessmentTitle equals that title. Setting null should give null. Opening each action popup and seeing the title in the header confirms the binding path. A load with a mix of IsInComplete true and false records should still put each record in exactly one list, with the same counts and heights as before.